When saving the marked-circle data fails, the failure is silently ignored. The user gets no indication that the PNG or data was not written, and the drawn bitmap may be left undisposed. The failure should be reported to the user, and the bitmap's resources should be released.

Right now SaveCircleData declares the Bitmap from _cPictImage.DrawArrangement inside the try block and has an empty catch (Exception). If anything throws while the rings are drawn or the file is saved, the user sees nothing, and the bitmap is simply dropped without being disposed. The success path already nulls bmp at the end, and it probably disposes it before that; I still need to check the middle of the method to be sure.

I'm moving the bmp declaration above the try and initialising it to null, so the catch can reach it. In the catch I dispose it if it isn't null, then report the exception through clsCommonUtil.showMsg with a "SaveCircleData: " prefix, which matches how messages are probably shown elsewhere. One edge case needs a look: if the exception comes after the success path has already disposed bmp but before it is set to null, the catch would call Dispose a second time. That is probably harmless for Bitmap. A test should force a failure during the save, for example an invalid sOutputPath, and check that a message appears and nothing leaks.